Filtering the register with a To Date leaves out entries made on that day. Entries keep their time of day, so anything after midnight of the chosen date is dropped. A To Date should include every entry on that whole day.

Today, row 4 (to date) calls BuildDateClause with "<=". DateTime.Parse on the picker text gives midnight of the chosen day. The clause then becomes TRDATE <= #that date#. TRDATE values carry a time of day, so an entry made at 14:00 on 5 December fails the test against midnight of 5 December. That is a problem because the To Date picker starts at today, so a filter built with defaults can hide the day's own entries.

I'll make the upper bound exclusive against the start of the next day. The to-date case passes "<", and BuildDateClause adds one day when op is "<". Row 5 (from date) keeps ">=" and stays unshifted, because midnight is already the correct lower bound. Formatting the date as end-of-day would only lose precision, so I'm not doing that. The en-US formatting of the #...# literal stays as it is. A test should enter a transaction today, leave To Date at today, apply the filter, and confirm the entry is still listed.